When vdisk events are gathered, rows stored in a vdisk's event list or in the unknown-vdisk collection get changed afterward, because the same row buffer keeps being reused. Rows that fall through to the unknown-disk-group path also get the wrong UUID. Each stored event should keep its own values and the correct vdisk UUID.

In this branch, sqlObjArray is filled with the disk group, UUID and type and then added to the EventList of the matching VdiskInfo in VdTable. In the other case it goes to AddToVdiskCollection as an Unknown vdisk. Both calls store the array reference itself. The buffer is probably reused for later events, so every stored entry ends up aliased to the last write, and older events silently take on later UUIDs and types. I'll store a copy from Clone() at both sites. It is a shallow copy, which is enough because the elements are values and strings. AddToVdiskCollection needs an object[], so that call needs a cast, while EventList.Add seems to accept the cloned object as it is. I should still check that EventList's element type works with that.

There is a separate bug in the else branch. rowObject's UUID is set to scvdStr, but every other site in this block uses ldStr as the vdisk UUID. I'll change it to ldStr so it matches. A test should feed two or more events for different vdisks and check that each stored row keeps its own UUID and type. It should also check the UUID on a row that lands in the unknown-disk-group path.